Two node-removal routines in the database tree control use unclear local names: `noset`, and `n1` for a node about to be dropped. Readers have to trace the code to learn what these hold. Give them descriptive names with no change in behaviour.

In the method that removes a database entry, the code takes `mainTreeView.Nodes[0]` as the host node, looks up the child with `FindNode(noset, dbName)`, and removes the result from `mainTreeView.Nodes[0].Nodes`. The name `noset` says nothing about what the variable holds; the comment above already calls it the host node, so `hostNode` matches that. In the loop over `nodeList`, `n1` holds a node found under `hostFolderNode` that is then removed. `staleNode` describes that role better, though the list's meaning should still be checked where it is built.

This is a rename only. The lookups, the null check on the found node and the removal calls stay as they are. That includes the existing assumption that `FindNode` may return null and get passed to `Remove` in the first method. Both variables are local, so nothing else in the file needs updating. I expect no new test, since behaviour is unchanged; a build plus the existing tree tests should confirm it.